Dragging a template from the toolbox onto a screen already adds a piece, but dropping one onto a file node in the browser tree also needs to work reliably. The drop should create an item of a new type in that file, select it in the tree and show it in the property grid. The drag-over feedback should offer Copy so the user can tell the drop will be accepted. This path needs a test so it keeps working. Building a toolbox drag in a test also takes a fair amount of setup, and that setup should be reusable across tests.

Right now the only toolbox-drag test, ATemplateDroppedOnAScreenAddsAPiece, builds its drag payload inline. It finds the GListBox on the first group of mForm.toolbox and scans its items for the one labelled "Label". It then pulls the XmlNode for that item out of the form's private templateNodes Hashtable and wraps it in an SIDLDragDrop inside a DataObject. The tree test needs the same payload for a different template, "Editbox". So I want to move that lookup into a small helper that takes the template name and returns the DataObject. The screen test can then use it as well. The helper returns null if no item matches. A misspelled name will then show up as a failure in the drop handler rather than quietly doing something else.

For the tree case I want to drive the real event sequence. The test takes the bounds of Tree.Nodes[1], which is probably the TestWnd file node, and picks a point just inside them. It converts that point to screen coordinates. I also set Cursor.Position to that point, in case the tree's handlers hit-test from the cursor rather than from the event's X and Y. The DragEventArgs starts with an effect of None. After raising OnDragOver, the test asserts that the effect becomes Copy, which checks the feedback the user sees. Only then does it raise OnDragDrop with the same args.

The assertions cover three outcomes of the drop. The tree's selected node must read "[Editbox] CopyOfEditbox", so the new item is both added and selected. The property grid's selected object must be an SIDLBase whose item is "CopyOfEditbox". Finally, SIDLBrowser.Instance must report "EQUI_TestWnd.xml" as the owner file of the node found for "CopyOfEditbox". That last check makes sure the item went into the file it was dropped on, not some default file.

On the editor side, the loop that binds edit commands for each ICommandManagerHolder control in an editor also needs to hook that control's Enter event to holder_Enter. That loop may run more than once for the same editor. So I remove the handler before adding it, which keeps a control from ending up with duplicate subscriptions. Whether anything else in the drop path, such as naming the copy or creating the new type, needs work still has to be checked against the tree's handlers. The test should show that.